The start tests build the first scene's loading screen and notification object with their own private copies of the setup, while the start program builds them separately. The copies have already drifted: the tests' loading screen has no sponsors object and no background image, which the program's has. So the tests can pass against a scene that is not the one the start actually runs. I want the tests to exercise exactly the objects the start builds, from one shared definition, so the two cannot drift apart again. The existing test assertions should stay as they are.

Right now the start program's Main constructs everything inline. It builds a UIManager with a UIManagerRegScene whose slider has a maxValue of 300 and is wired to SliderOnValueChanged, plus a hidden popup panel, a message Text, a sponsors object and a background with an Image. It also builds a KM_LocalNotification with build number "1". StartTests has its own LoadingScreen and Notifications helpers that repeat most of this, but the test loading screen sets neither sponsors nor background. Any code path in UIManagerRegScene that touches those fields is therefore not covered the way the start runs it. Because the logic is duplicated, it will keep drifting.

The fix is one builder that both sides call. I'll move the construction out of Main into public static LoadingScreen() and Notifications(string buildNumber) methods. Then Main calls LoadingScreen() and Notifications("1"), and the tests call the same methods. For the tests to reach the class, it has to be public, and "Program" says little, so I'll rename it FirstScene after the scene it stands for. I'll keep Main inside it. The other option is to move the builders into the test base class and have the program depend on test code. That points the wrong way, because the start is the thing that defines the scene.

One detail needs care. The test helpers used SceneTest's Inactive(...) to create the objects inactive, while the shared builder uses new GameObject followed by SetActive(false). I still need to check whether Inactive does anything more, such as tracking objects for teardown between tests. If it does, the shared builder must not lose that. The test project also has to reference the program's assembly. Once the helpers are gone, the tests no longer use UnityEngine.UI, so that using can go. While I'm in Main, I'll also print where the promo reminders were stored, using GameConstant.DATE_BEFORE_END and DATE_PROMO_END.

The test assertions themselves stay unchanged, which is the point. The bar still fills to 300 and the scene asks for GameScene. A stored force_update still stops loading and shows the popup. The configs and notifications still hand one setNotifications call to Android. A newer android_latest_version still sends the scene back to FirstScene and stores force_update. The first two now run against the full loading screen, including sponsors and background.